When the local data cache cannot be set up at startup, for example because something already sits where the cache directory should be, the title scene stays on the loading indicator with nothing further happening. The player gets no message and has no way forward. The game should instead tell the player, using the existing network-error message, that setup failed, and let them press OK to try the cache setup again once the cause is cleared.

In the cache setup wait phase, the title scene polls DataCacheControler. When its Error is non-null, the branch is empty, so phase_ never advances and the loading indicator keeps spinning. I want that branch to hand off to a pop-up instead of adding a blocking wait. I'll add two phases after FCP_CACHE_SETUP_WAIT, following the pattern the scene already uses with m_qgui_in_popwin01. On error, I clear LoadingInfo, call InitPopWin01 and move to FCP_CACHE_SETUP_ERROR. That phase waits until the pop-up is ready, not animating, and the loading animation has finished. Then it sets the text from the MessageManager entry NET_ERR_0001 under InApp, brings the pop-up in, and moves to the wait phase. When GetTouchButton returns 0, I take the pop-up out, turn LoadingInfo back on and return to FCP_CACHE_SETUP_TOP. The retry starts from the top, so the controller probably sets itself up afresh there, and its Error state should reset. That still needs a look. If it doesn't reset, the old error would show the pop-up again straight away.

The test should create a plain file named DataCache in persistentDataPath so setup fails. It then runs up to the title and asserts that the pop-up text in root_pop01_poptxt_00 equals the NET_ERR_0001 message. Finally it deletes the file and taps OK, and the existing download assertions afterwards confirm that the retry succeeds.